The test helpers still look for the program's data files under a folder named "003_FlowmeterConf". The project folder is now called "ZalveVex", so the data tests no longer find CfgDat, NormDat, ModellDat, OemDat or the media library. The tests should locate the data again.

Right now DatenTests.Daten starts at the test assembly's base directory and walks up through the parent directories until one of them contains a subfolder "003_FlowmeterConf". It then builds the path from that folder, "Daten" and the requested file name. Once that folder is renamed, the loop never finds a match and keeps climbing. At the filesystem root, dir.Parent becomes null, so the tests probably fail with a null reference instead of a clear "file not found". The fix is to search for "ZalveVex" instead and to build the path under "ZalveVex/Daten".

The folder name appears twice, once in the loop condition and once in Path.Combine, so both places have to change together. I also want the comments in DatenTests and MedienTests to name the real location. One edge case needs a look: walking up from the build output could reach some other ancestor that happens to contain a "ZalveVex" folder first. That ancestor would then be the one used, not the intended project folder. The existing data tests are enough as a check: they should find the real files again.